The status line printed after each stepped line lists each top-level object with only its position. When something rotates, such as a turning player or camera, the output cannot show it. It should also report the object's turn in degrees, but only once the object has turned, so that unrotated objects stay as terse as they are now.

Today `Step` runs the frames and then prints "frame N: " followed by each object whose `transform.parent` is null, as its name and `transform.position`, joined by commas. Rotation never appears, so a scripted line that should turn something gives no visible result. I'll append " turned " plus `localEulerAngles`, only when that vector's magnitude is above zero. Always printing the angles would clutter every line with zero vectors. `localEulerAngles` on a root object is effectively its world rotation, so using the local value for roots is fine. Euler angles probably come back in 0–360, so a small negative turn reads as something near 360. The magnitude test would also miss a full 360 turn, but that is acceptable. I also need to update the doc comment so it describes the new status line.

A test should pin down two things. First, an object that has not rotated prints exactly as before, with no "turned". Second, after input that rotates an object, its entry ends with " turned " and the angle vector. I still need to check how `Vector3` formats when printed, and whether other tests or scripts compare against the old status text.